Game data that arrives before a data receiver is assigned is queued and replayed when the receiver is set. Assigning the receiver and network data arriving at the same moment on different threads can break this. Messages can be delivered out of their arrival order, or be left stuck in the queue and never delivered. Buffered and live data should always reach the receiver exactly once and in arrival order, whatever the thread timing.

The `DataReceiver` setter stores the new value in `_dataReceiver` and then drains `receivedDataBuffer`, a `ConcurrentQueue`, into it. On the receive path, the handler checks whether `DataReceiver` is null. If it is, the data goes into the queue. If not, `ReceiveData` is called directly. Each step is thread-safe on its own, but the check-then-act sequences are not atomic together. Suppose the network thread sees null, and the setter then assigns and drains before that enqueue happens. The message stays in the buffer until the receiver is set again. In another interleaving, the field is set while the drain is still running, the network thread delivers new data directly, and it overtakes older buffered messages. That breaks the ordering promised in the comment.

I plan to guard both sides with one private lock object, `receiveLock`. The assignment plus the full drain sit in one critical section, and so do the null check plus the enqueue or direct call. That makes the two paths mutually exclusive, so the comment's ordering guarantee actually holds. Making the field volatile or tweaking the queue would not close the gap, because the race spans several operations. The concurrent queue can stay as it is.

There is a trade-off. `ReceiveData` now runs while the lock is held. If a receiver calls back into the `DataReceiver` setter from the same thread, the lock is reentrant, so that is fine. If it blocks waiting on another thread that needs the lock, it would deadlock. I still need to check how receivers behave. Assigning null also goes through the lock, and it simply leaves later data queued.

A test should set the receiver while another thread keeps pushing sequenced messages. It should then assert that every message arrives exactly once and in order.